The text-only screen dump for the penalty game shows words but not pictures. The win/lose banner, trophies and shot-result popup all use image materials, so the dump says nothing about whether you won, scored or saved. Even in code the materials have bare names like "ResultWin", and the popup's materials are never set at all. These screens should show the words their art carries, so someone reading the dump can follow what happens.

In this file the results pane sets resultWinMat and resultLoseMat to plain materials named "ResultWin" and "ResultLose". The shot-result popup gets a ShotResultPopup component, but none of its shooter, keeper, try-again or tie-breaker materials are filled in, so they are probably null. The other UI builder does the same with "Win", "Lose" and trophy materials. The Screen dump only prints TextMesh or UI.Text content, so these renderers show up as nothing. I am adding a Make.Picture helper that names a material with a fixed prefix and the words its art shows. Screen can then print that text in brackets whenever the object has no text of its own and is drawn. Using a name prefix avoids a new component and keeps the materials as they are.

In this file I replace the two result materials with "You win!" and "You lose". I also add a public static ShotResults(ShotResultPopup) that fills all eight popup materials, so the single-player builder can call it too and both screens show the same words. Things a test should pin down: after a goal, the popup appears in the dump with "[Goal!]" or "[Goal conceded]" depending on the role. A hidden renderer must stay out of the dump, and "You win!" or "You lose" must appear on the results pane. It is worth checking how ShotResultPopup swaps sharedMaterial, because the dump reads sharedMaterial.